When a sheet is imported, its grouping columns are not turned into plain strings unless they carry a format. Imported sheet columns are typed-in TextBox columns, not user-input ones, so they are skipped. Grouping over imported data should treat these columns as plain text as well.

AlterField currently returns true early, without changing anything, unless the column's atInputType is sollalix_Input.ipUser or the column has a non-empty atFormat. Imported sheet columns come in as TextBox columns. With the other work, every imported sheet now joins the project data as its own table. So an unformatted imported column is never converted and bShape stays unset, and the grouping probably treats it as something other than a plain string. The fix is to key the check on TextBox rather than ipUser.

A TextBox column is set to TextBox again when it is altered, which does nothing, while its other string-related state still gets normalised. I also rewrite the summary so it names typed-in TextBox columns and says that imported columns are of that kind. Columns that are neither TextBox nor formatted still return true with no change. A test should check two things: an unformatted TextBox grouping column gets altered and sets bShape, and an unformatted column of any other input type is left as it is.